In the main menu's level-unlock loop, the transform holding each level's star icons sits in a local called `c`. That name says nothing about what it holds, which makes the star-lighting code hard to follow. The local should have a descriptive name, and behaviour should stay exactly the same.

Right now the loop runs over the first `LevelsUnlocked` entries of `allLevels`. For each one it makes the `Button` interactable and looks up the child named "FilledStars" into a local called `c`. It then activates children 0 through the saved "Level{b+1}Stars" count minus one. Sitting next to `b` and `d`, the name `c` reads like just another loop counter, even though it is the star container. The comment above the inner loop already calls it FilledStars. Naming the local `filledStars` makes the code match that comment and the scene object it comes from.

This is a pure rename of a local inside one method, so no other file or member needs to change. The loop bounds, the PlayerPrefs key and default, and the existing comment stay as they are. That includes the noted throw when the saved count exceeds the child count. I'm deliberately not touching that behaviour here. A test isn't really warranted. The change only needs to compile and light the same stars as before.